The home screens and the article and variant forms carry Mono-only workarounds for reading and writing images: slides are read fully into memory, and save paths have their separators rewritten. The app runs on Windows, so these forms should read and save images straight from the configured paths again.

Right now frmKHome and frmHome load slides by reading the whole file with File.ReadAllBytes into a MemoryStream that is never disposed, then calling Image.FromStream. The comments give the reason: GDI+ under Mono does not open backslash paths. frmArticoli and frmVarianti rewrite "\" to Path.DirectorySeparatorChar before calling Save. On Windows none of this does anything useful. It also means the barcode bitmap is saved under the rewritten path_file while Process.Start opens the original path_file. I will go back to Image.FromFile and plain Save on the concatenated paths, and drop the Mono comments with them.

The catch with FromFile is that it keeps the file locked for as long as the Image exists. The frmKHome slide-change path is fine, because the Using block copies the image into a New Bitmap. The first slide in frmKHome, and both frmHome call sites, assign FromFile straight to BackgroundImage, so those slide files stay locked while they are displayed. Tests should check that slides show up, that the PNGs land at m_Local_Dir_Image, and that the barcode file opens. I also need to check whether the IO import is still used once MemoryStream is gone.